The rounded-corner frames on this form draw wrongly and leak GDI resources. When the filled rounded rectangle sits anywhere other than the form's top-left corner, its fill spills past the rounded outline to the right and bottom. On the title-band outline, the left edge stops short of the bottom corner, leaving a gap. Pens, brushes and paths made on every repaint are never released, so handle use keeps growing the longer the form is open and repainted. The frames should fill and outline exactly within their given bounds, and painting should release everything it creates.

Two problems show up in the painting code. The fill helpers DrawFilledRoundedRectangle1, and the similar fill routine below it, build each rounded fill from two overlapping rectangles plus four corner ellipses. The FillRectangle calls pass a far corner where a size is expected. For the width they pass m_intxAxis + m_intWidth - m_diameter, and for the height they pass m_intyAxis + m_intHeight (or m_intHeight - 28). Graphics.FillRectangle takes x, y, width and height, so each rectangle grows by exactly the origin offset. At (0,0) nothing looks wrong, which is probably why this went unnoticed. With the frame at y=29, though, the fill runs 29 pixels below the outline. The fix is to pass sizes: m_intWidth - m_diameter and m_intHeight (less 28 in the title variant) for the vertical band, and m_intWidth and the height minus m_diameter for the horizontal band. The ellipse placement already works from m_RecRectangle, so those calls can stay as they are.

The second drawing fault is in the routine that builds the title band with pthGrBrush. Its closing left edge goes from the top arc down to m_intyAxis + m_intHeight - m_diameter/2 - 28. From the arc positions, that routine's rectangle looks like it uses the full height, so the line ends 28 pixels above the lower-left arc. The result is a visible break in the outline and a gap in the path that FillPath fills. I'm dropping the - 28 there. DrawRoundedRectangle1 also subtracts 28 in the same kind of line, but that routine works on a rectangle already shortened by the title band, so its - 28 is consistent. I'm leaving it alone. I could fold both routines into one shared path builder, but I don't want to change how the white inner frame looks while fixing a bug.

Then the leaks. In OnPaint, myGreenPen is created, used, and then replaced by a new white Pen without the first being disposed. The second pen is never disposed either. DrawRoundedRectangle1 builds a GraphicsPath gp that it only adds figures to and then drops. The fill routine creates pthGrBrush, a brush held in myPen, and gp, and releases none of them. Every repaint therefore costs several GDI objects that wait for the finalizer. I'll dispose each one once it has been used for the last time: each pen after its draw call, and the brushes and path after FillPath.

Wrapping these in using blocks would be tidier. However, myGreenPen is reassigned in the middle of the method, and the fill routine uses its objects across many statements. Explicit Dispose calls at the end keep the change small and easy to check. A throw partway through painting would still leak, but that is no worse than today.

Edge cases to keep in mind. The brush is disposed only after FillPath, because the path fill is its last use. gp in DrawRoundedRectangle1 is never passed to the Graphics object, so disposing it there changes no output. The objBrush passed into the fill helpers belongs to the caller, so I must not dispose it inside them. Callers that create brushes and pass them in probably need a look for the same leak.

For tests, I'd render the fill helpers into a bitmap at a non-zero origin, for example x=1 and y=29. I'd check that no pixel outside x..x+width and y..y+height is painted, and that the interior is fully covered. For the title routine, the left edge should be continuous down to the lower-left arc. I'd also repaint the form many times and confirm that the process's GDI object count stays flat.